On the transform editor screens, postback events on the field mapping grid can find it empty, because its rows are not kept between requests. Edits made in the screen's controls are also not reliably copied into the transform definition before other actions use it. Grid events and those actions should always work on the record the screen shows, with the user's current edits.

This page has separate routines that each copy one part of the screen into _transformDef: SaveTransformId, SavePriority, SaveOptions, AuditControl.Save, IOControllerCoordinator.Save and SaveChanges. Each caller probably has to remember the full set, so some paths can miss one. The mapping grid holds no rows between requests. Unless it is loaded again for HeirarchyFieldDropDownValue before postback events run, a handler sees no rows. I plan one private helper that runs the whole sequence and copies edits without committing them, and one that reloads the grid for the record on screen. When the dropdown value is empty, no record is selected, so nothing should load.

I am keeping the helpers private to each page, not putting them in a shared base class. The sibling editors differ: some call TransformPriorityControl.Save instead of SavePriority, and one adds SaveTransactionId. The call sites still need a look, so the grid reload runs early in the request and the existing save paths use the new helper. Tests should check three things. A grid postback with a record selected finds its rows. Nothing loads when the dropdown is empty. Pending edits reach the definition without being committed.